Business metrics for transfers interrupted by the computer going to sleep or by the network dropping are recorded under each other's names, for both downloads and uploads. Each interruption should be reported under its own event, so the metrics show how often each cause actually happens. The network-change source used by transfer view models should also be the intended type.

In the download view model, the property that should give the computer-suspending event returns NetworkDisconnectedDuringDownload. The property just after it, which should give the network-disconnected event, returns ComputerSuspendingDuringDownload. The upload view model has the same swap: ComputerSuspendingMetricEvent returns NetworkDisconnectedDuringUpload and NetworkDisconnectedMetricEvent returns ComputerSuspendingDuringUpload. The base class probably reads these overrides when it handles power and network events, so every metric lands under the wrong name. The fix is to swap the return values in both places. Changing the base class's call sites would be wrong, because the override names already state the intent.

While I'm in the constructors, I'm writing the network-change source parameter as the fully qualified Amazon.Auth.Map.INetworkChangeEventSource. That removes any doubt about which interface is meant once the unused Platform.View, XamMac.IO and CloudDriveCore.Database usings are gone. The base constructor still needs a look to confirm it takes the same type. A test should simulate a suspend, then a network loss, on each view model and check that the matching event name is logged for each.